When a recording's analysis period is shortened, the printed full report's statistics on page 1 come out wrong. The report only considers readings inside the period window, yet its means, SD and SE are divided by the count of every reading in the recording. Readings outside the window also feed the deviation sums. The page-1 figures (MIN, MEAN, MAX, SD, SE, and the share of readings above the limits) should describe exactly the valid readings inside the chosen window.

In the statistics block of clsPrintOut, the guard already uses the window: nLp - Hp_S <> 0. The averages, though, divide the window totals by _GraphData.Length - Hp_S. The sample SD divides by _GraphData.Length - Hp_S - 1, and the SE uses the square root of _GraphData.Length - Hp_S. The variance loop adds up every non-excluded entry, even those before StartDate or at or after EndDate. So when the window is smaller than the whole recording, the mean is too low and the SD picks up outside readings. The "all excluded, print dashes" check also tests the full length rather than the window. I will switch all of these to nLp - Hp_S. The variance loop will get the same window test (StartDate > dtMeasDate Or dtMeasDate >= EndDate) that I take the totals to use. The other option is to trim _GraphData down to the window before printing, but that would touch the graph and other consumers. The later part around the limit percentages probably has the same full-length denominator and needs checking too.

The test cuts PeriodAll to 12 h (10:00–22:00), excludes the 10:30 reading, and pushes the 22:00 reading, which lies outside the window, to SYS 200. It sets the SYS limit to 120. Page 1 should then show SYSTOLIC 130 130 130 0.00 0.00 from 23 valid readings, with 100.0 % above the limit. The 200 value must not leak into MAX, SD or the percentage, since EndDate is exclusive.